On Linux under Mono, typing a not-yet-existing output folder such as "/tmp/out" into the output path box is reported as bad input, because only Windows-style drive prefixes are recognised. Unix paths on an existing root should get the offer to create the folder, as on Windows.

When the user's output path does not exist and is three or more characters long, the validation takes the first three characters with Substring(0, 3) and looks them up in Directory.GetLogicalDrives through IsInArrayLst. That works for "D:\..." on Windows. Under Mono the logical drives are probably mount points like "/", so a prefix such as "/tm" never matches and every Unix path counts as bad. I'll use Path.GetPathRoot instead of a fixed length. It gives "D:\" for the Windows case and "/" for an absolute Unix path, so existing Windows behaviour should stay as it is. I'm keeping the variable name ThreeChars to keep the change small, even though the name no longer fits. I'm also updating the comment.

Edge cases: a relative path has an empty root, which won't match and is still reported as bad, which is fine. "D:foo" now yields "D:" rather than "D:f", and both fail. UNC roots still probably don't match. The input of two characters or fewer is still rejected before any of this. IsInArrayLst's case handling needs a look for "d:\" against "D:\". I want a test that gives a missing folder under "/tmp" and expects the offer to create it rather than the bad-input message.